The calendar gives Corpus Christi (for example 27 May 2027) the epistle and gospel of Pentecost, Ac 2:1-11 and Jn 14:23-31. It should carry its own readings, 1Co 11:23-29 and Jn 6:56-59, so that the feast does not point to the wrong passages.

In the window's moveable-feast handling, the Corpus Christi branch sets ClassOfDay to 1 and overrides some fields from an earlier pass. But its EpistleReading and GospelReading are still "Ac 2:1-11" and "Jn 14:23-31", which look copied from Pentecost. The fix is to change just those two strings to "1Co 11:23-29" and "Jn 6:56-59". The fast, holy-day and feria flags stay as they are, and so does the rule that fields not listed keep their earlier values.

For the test I need a day outside the sample data, which probably covers December only. So I build a CalendarItem at noon on 27 May 2027 and call the private ApplyMoveableFeasts on the window through reflection. That is less brittle than moving the calendar to May. The test asserts the description "Feast of Corpus Christi" and both readings, so a mix-up with Pentecost shows up again if it returns.